The bullet-shooting prototype test only checks where a freshly spawned bullet sits, so it would still pass if bullets never moved. It should confirm that the visible bullet starts at the expected world position and travels over a few frames. A brittle effect assertion should go.

Right now the test calls shoot.StartShoot(), looks up "BulletList/Bullet(Clone)" under the shooter and asserts its localPosition equals Vector3.one. That pins spawn placement but nothing about motion. It also reads the clone's own local transform rather than what is drawn. I want to target the "Sprite" child and compare its world position instead. Then I wait Host.FrameTime * 3 and check that x and z stay at 1 while y reaches 1.003. I round y to four decimals because per-frame float accumulation won't compare exactly, and I compare as a tuple so a failure shows all three axes.

In the destroy test, the final check that GameObject.Find("Effect") returns null probably reaches beyond what the test is about. The real point is that go becomes null after one frame. The effect object's lifetime likely differs from go's, so that assertion is fragile, and I'm dropping it.